The kiosk integration tests fail intermittently on loaded machines. They check the stub server's recorded billing entries (Cobrancas) and play logs right after screen actions, but the server's answer can arrive later. The tests should wait for those records instead of failing on timing.

Right now the Caixa test has its own fixed loop. It sends "wait 0.5" up to 10 times until two Cobrancas for Dev appear. Later, after the R key and a one-second wait, it asserts six Cobrancas with no wait for the server at all. The device side is synchronous, so the screen check passes. The server record is asynchronous, so the Equal on 6 is a race. Other test classes have the same problem; some have their own hand-written polling loops with their own bounds, and others have no loop at all.

I'll use one shared Kiosk.WaitUntil helper that takes a condition and an optional timeout, and replace the ad hoc loop with it. I'll also add a wait before the final count check, with the condition ">= 6". Using ">=" rather than "==" means the wait stops as soon as enough entries exist, and the exact Assert.Equal that follows still catches any extra entries. The helper probably returns without throwing when it times out, because the asserts right after it are what report the failure. That needs a check. The test should still pin down the exact Tipo order 0, 1 and the total of 6.